The internal HID phone in the softphone no longer builds. Its capability and flag names (None, IN_Offhook, Lamp_Hold and the like) and its reliance on the Nullable helpers and the HidCommand type no longer line up with the caps and flags enums used by the rest of the HID phone code. The internal phone needs to build against the current enum names and drop those dependencies. A headset must still report exactly the same capabilities, and its input reports must carry the same "TOG" and "ABS" command types, so that hook, drop, flash, mute and lamp handling keep working unchanged.

HIDPhoneInternal builds its capability set in EvaluateCaps. It starts from an empty value and returns at once if the device's usage page is not telephony. It then looks for input buttons in a fixed order: hook switch, drop, flash and phone mute. For each button it finds, it adds a cap, and it adds a lamp cap when the matching LED output exists. Ringing is treated differently. It counts as supported when either the ring LED or the telephony ringer usage is present, and it is only checked inside the hook-switch branch. The constructor defaults its flags to an empty value. The toggle and absolute report handlers tag the combined report id with a command type taken from nameof on HidCommand.TOG and HidCommand.ABS.

The cause is the move away from the old enum vocabulary. The neighbouring lamp and command tables now use LampConnected, LampHold, LampPhoneMute, LampOffHook, LampRinging and CallHookSwitch. The new ATTHIDPhone wrapper uses ATTHIDPhoneCaps.Empty and ATTHIDPhoneFlags.Empty. So this file has to use the same names: Empty in place of None for both caps and flags, and each old member mapped to its new one. IN_Offhook becomes CallHookSwitch, IN_Hangup becomes CallDrop, IN_Hold becomes CallFlash, IN_Mute becomes PhoneMuteUnmute, and the Lamp_ entries drop their underscore, with Lamp_Mute becoming LampPhoneMute. Before I trust that mapping, I still need to compare each member's numeric value with the old one. Caps may be stored with a config or compared across the external and internal phones, and a value that silently shifts would change behaviour without any compile error.

For the command type, I could re-point HidCommand at whatever type now defines TOG and ABS. But nameof only ever produced the plain strings "TOG" and "ABS". Writing those literals keeps the report ids identical and removes a type dependency that probably existed only for this purpose. Whatever reads the command type back probably compares against those same strings, and that is worth checking. The using for CALBEREL.Atlas.Nullable also goes. I expect nothing in this file still needs it, but I should confirm that by building rather than assume it.

A few edge cases need to stay exactly as they are. The hook-switch branch adds LampConnected and LampOffHook together when the off-hook LED is present. LampRinging is reachable only when a hook switch exists. A flash button without a hold LED yields CallFlash alone, and a mute button without a mute LED yields PhoneMuteUnmute alone. A device on a non-telephony usage page must return Empty with no bits set. The rename must not touch any of these conditions.

Other places have to move in step. HIDPhoneExternal's constructor and logging calls are adopting the same names. The lamp and command conversion tables are being rewritten. The new ATTHIDPhone creates HIDPhoneInternal with flags parsed from the device info, falling back to ATTHIDPhoneFlags.Empty. Any remaining reference to the old member names elsewhere in the softphone project, including tests, needs the same treatment. The base HIDPhone constructor probably needs a look too, to make sure its parameter types match.

A test should feed EvaluateCaps synthetic button sets and pin the exact cap values. A non-telephony device should give Empty. Hook switch plus off-hook LED should give CallHookSwitch, LampConnected and LampOffHook. Hook switch with the ringer usage but no ring LED should still give LampRinging. Flash and mute each need a case with their LED and a case without it. A second test should check that toggle and absolute reports raise ids whose command type is "TOG" and "ABS" respectively.